The template combo's handler for text that matches no list item is named PayeeCombo_ItemNotInList, and so is the one in the checkbook combo. The name suggests payee logic and misleads readers. Each combo's handler should carry a name that matches the control it belongs to.

Right now the template combo subscribes its ItemNotInList event to a method named PayeeCombo_ItemNotInList. That handler lets focus leave quietly when Text is empty. The checkbook combo carries an identically named private handler. The name was probably carried over from the payee combo. Anyone searching for payee handling lands in the wrong classes, and the name hides which control the logic serves. The fix is a plain rename to TemplateCombo_ItemNotInList, updating the subscription in the constructor to match. The checkbook combo gets the same treatment as CheckbookCombo_ItemNotInList, which keeps the naming consistent across controls.

I'm renaming rather than moving the shared empty-text logic into a common base. That keeps the change purely cosmetic, with no change in behavior. Since the handler is only wired up inside its own class, the subscription is probably the only reference, but I'll search the project for any other caller of the old name. There's nothing new to test. Existing behavior, where empty text releases focus without a message, should stay exactly the same.